Several page code-behind methods assign a value to a local variable that is used exactly once on the very next line, such as an HttpClientHandler that is only passed to an HttpClient. The extra names add noise, so these should be inlined without changing behaviour.

In this page, two methods build an HttpClientHandler into a local called handler and then pass it straight into a new HttpClient held by a using declaration. One is in the luck-wheel status check that calls the luck-wheel-status endpoint for _userId. The other is in the block guarded by _userId > 0, which then sets the "NortaVan/1.0" User-Agent. The handler is never configured or read again, so the variable tells the reader nothing. I am creating the handler inline inside the HttpClient constructor. Ownership does not change: HttpClient's single-argument constructor disposes the handler it is given, so the using declaration still cleans up both objects.

I considered dropping the handler and calling new HttpClient() directly. I am keeping the explicit handler so the construction stays exactly the same. The other pages get the same kind of tidy-up, for example in dice HTML loading, location cards and article completion. No test is needed beyond confirming that both requests still behave as before.